When a micro-orchestration finishes, its status records when it started but never when it ended. Callers therefore cannot tell how long a run took. The completed status should carry an end time, so that elapsed run time can be reported and checked against the start time.

Right now the execution unit sets the status entry "StatusCode" to Completed when it finishes, and nothing else. The only timestamp in the status is "TimeStarted", which the other execution path writes from SpcfCalendar.Now.TimeInMilliseconds just before the orchestrations run. So a finished run has no recorded end, and any EndTime or RunTime on ISpcfStatus has nothing to read from. I'll write "TimeEnded" right next to the Completed marker, using the same clock call as the start. That means pulling in the Portability.Util namespace for SpcfCalendar here. I want the same clock and the same millisecond unit on both ends so the subtraction makes sense.

There is a catch: while the run is still going, "TimeEnded" would be missing. So at start time I'll also seed it as (long)0 next to TimeStarted. Writing 0 as a long keeps the value's type the same as the real timestamp that replaces it. The test should check that RunTime is non-negative while running, probably because RunTime treats an EndTime of zero specially; I still need to look at that. After completion, the test should check that EndTime is at least StartTime and that RunTime equals EndTime minus StartTime.